On the schedules page, clicking through several schedules quickly can leave the detail list wrong. The replies from the server can arrive in any order. When that happens, details from a schedule that is no longer selected can end up in the list, or be mixed with the details of the schedule that is. The detail list should always show only the schedule the user last selected. Separately, an exception from opening the schedule edit dialog is swallowed silently, and it should at least be reported to the console.

When the schedules list selection changes, the handler sets vmSchedules.SelectedSchedule. If that is non-null, it clears the detail list, posts to StaffAccountScheduleDetailsGet, and awaits the reply before parsing it. Nothing ties the reply to the selection that asked for it. If two selections overlap, both replies are written into the list. A slow reply for an earlier schedule can land after, or on top of, the current one. Separately, conmenScheduleEdit_Click catches any exception and drops it with an empty block.

I'll number each selection with a counter field that the handler increments, and keep the value it got in a local variable. Cancelling the HTTP call would also work. But the call uses the shared ZodiacClient.oHttpClient, and a counter is simpler and fits how the same race is being handled on the staff page and in the site/block dialog. The check goes in two places. The first is before the list is cleared, so a superseded call does not empty the list, since a later selection can arrive while the handler is awaiting before that point. The second is right after the body is read, so a stale reply returns before parsing. Both paths run on the UI thread, so a plain int is enough. A null selection still leaves the list as it was. The edit catch will send ex.Message to vmConsole.fnConsoleMessageAdd, the same way other handlers report errors.

A test should start two selections, answer the second first and the first last, and check that the list holds only the second schedule's details. It should also check that a failed request still leaves the list empty.